In the account window, when signing out fails (for example because an open note can't be saved), the failure message flashes and disappears. The status line falls back to the normal account status. Users should keep seeing why sign-out didn't happen.

Today the logout handler catches the exception from sync.SignOut() and calls SetStatus(ex.Message, true) inside the catch. The finally block then clears working and calls RefreshStatus(). That call rewrites the status label with the regular account state and re-enables the buttons. So the error lasts only until the finally runs. Moving SetStatus into finally alone isn't enough unless it comes after RefreshStatus. Dropping RefreshStatus isn't an option either, because the buttons must come back. So I'll capture the message in a local inside the catch. Then in finally I refresh first and show the error last, with both guarded by the existing IsDisposed check.

The success path is unchanged, since error stays null. A test should click logout with a note that can't be saved and auto-answer the confirmation box. It should wait until the button is enabled again. Then it asserts that the status text is the unsaved-note message and that the session still exists.